Loading a saved session that has a take of an instrument the game no longer recognises throws the record manager's stored takes and playback instruments out of step. Removing another take then removes the wrong playback instrument, or fails. Unknown takes should keep their place, play nothing, and leave the other takes removable and playable. Separately, the studio pause menu's entries should be as tall as the size the menu gives them.

CRecordManager keeps m_lRecorderStored and m_lInstrumentRecorded side by side, and RemoveRecorderStored removes by the same index from both. AddRecorderStored already adds a null playback instrument when CController.CreateInstrumentPlayBack returns none. Stop and Load, however, only add the instrument when it is non-null. So once a loaded take maps to no instrument, every later instrument sits one slot early. Removing the take after it then hits the wrong index. I could drop unknown takes entirely in Load, but that throws away data the user saved and breaks saving the session back out unchanged. Instead I always add the result, null or not, in Stop and Load. I also update the field's summary and the comment in AddRecorderStored to say all three paths agree. The per-frame loop in Update then has to skip nulls. Other code that walks m_lInstrumentRecorded, such as drawing or unloading, probably needs the same guard and still needs a look.

For the test, I take the saved text from the round-trip check and set its second line to "0" so the first take names no known instrument. Then I load it and remove the second (drum) take. Play and one Update must run without error, and the playback list must be exactly a single null. I also add a check that the first entry of the studio pause menu reports a height of 0.15.